In EndItem, the label local `spriteNumber` is declared as null well before the code that finds it. That leaves a dead null initialisation and puts the declaration far from where the value comes from. I want the variable declared where it is actually obtained, with no change in behaviour.

Right now the method declares `UILabel spriteNumber = null` before the switch on `this.Type` picks `childName`. It assigns the label only after `itemT.SetChildActive(childName)` returns `itemRoot`. The null is never read, because nothing touches `spriteNumber` between the declaration and the `GetComponent<UILabel>()` call. So the early declaration adds nothing and makes readers look for a use inside the switch that does not exist. I'll fold the declaration into that assignment. A separate cleanup of an unused weight sum in BigWheel goes along with it.

Behaviour stays the same. The label still comes from `itemRoot`, still gets "X" + Num, and is still overwritten with a name for hero and weapon types, per the existing comment. I need to check that no branch of the switch refers to `spriteNumber`, or the narrower scope won't compile. A test would check that the text for a gold-type item is still "X" + Num.